The vacation request page doesn't build, so it can't be routed to from the shell. It imports a namespace for adjustment requests that probably no longer resolves. Its alert titles, looked up as `Resources.AppResources`, don't resolve inside a page. The page should compile and show its success and error alerts as before.

`VacationRequestPage` posts to `v1/absence/request`. It then shows `AppResources.Alert` on success, or `AppResources.Error` with the exception message on failure, and navigation back happens only after a successful post. The problem is the bare `Resources.AppResources`. Inside a class deriving from a MAUI page, `Resources` binds to the inherited `Resources` property (a ResourceDictionary) before it binds to the `LanmeLia.Resources` namespace. The lookup of `AppResources` therefore fails. I fully qualify it as `LanmeLia.Resources.AppResources` rather than adding a using alias, because it is two call sites and the intent stays obvious. The `LanmeLia.Views.AdjustmentRequest` import is probably dead or unresolved, and the page doesn't need it, so I drop it.

The page already implements `ICameraViewHost`, which now lives in `Views.General` and is still imported. The shell now registers `VacationRequestPage` as a route. A test or manual check should confirm that the page builds and navigates. It should also confirm that both alerts show the localized titles and that a failed post keeps the inputs.